Screens name their UI resources through two overlapping holders, `UIConfig` and `UIResNameConfig`. Both hold screen prefab names and sprite atlas names, and spellings differ between files (`UIConfig.UI_Atlas_UISprPetshow` next to `UIConfig.uispr_friend`). It is unclear which constant a new screen should use, and renaming or versioning an atlas means chasing several copies. I want screen names and atlas names kept apart, each in one consistent place, with every screen referring to them uniformly. This covers the friend info screen and the mail, settings and pet screens. What each screen loads on screen must not change.

Today the friend info screen passes `UIConfig.UIFriendInfo` to the `ScreenBase` constructor as the resource to load. In `OnHuanPi` it assigns eight sprites to `m_Ctrl.huanPi.images[0]` through `[7]`. Each one resolves an atlas through `UIAtlasManager.Instance.GetABName` from a `UIConfig.uispr_*` constant: `uispr_public_big`, `uispr_public` or `uispr_friend`. It then loads a named sprite such as "img_bg15", "btn_3", "renwutu" or "img-guanzhan-dikuang". The settings screen does the same through `UIResNameConfig`, even writing `UIResNameConfig. uispr_public` with a stray space. The pet item screen uses a third naming style, `UIConfig.UI_Atlas_UISprPetshow`. One concept, several homes.

The root issue is that screen identifiers and atlas identifiers share a class, and that class is duplicated. I split them by role. Screen resource names go to `UIConst` (`UIConst.UIFriendInfo`, `UIConst.UIGetMailFujian`, `UIConst.UISetting`). Atlas names go to a small new `UIAtlasName` class of `const string` fields. Its documentation says the names are passed to `GetABName`, which adds the UI version. That makes clear the constants are bare atlas names and versioning stays in the manager. I considered folding everything into one of the existing holders. That would keep the mixing of two unrelated kinds of names, and either choice still means touching every caller, so a clean split costs no more.

Within this file the work is mechanical. The constructor argument changes and each `UIConfig.uispr_*` becomes the matching `UIAtlasName` field. The slot indices, the sprite names and their order stay exactly as they are. The existing comment warns that each index must exist in `huanPi.images` and that sprite placement depends only on slot order, so I must not reorder or renumber anything. The blank line between slots 1 and 2 is cosmetic and stays.

The main edge case is value equality. The new constants are plain strings equal to their field names, like "uispr_friend" and "uispr_public_big". I still need to check that the old `UIConfig` and `UIResNameConfig` fields held the same strings. If any of them carried a prefix, a different case, or a version suffix that `GetABName` now adds itself, the asset bundle lookup would quietly fail. Then the sprite would come back empty rather than fail to compile. `UI_Atlas_UISprPetshow` turning into `uispr_petshow` deserves the closest look, since its old name suggests a different string convention. I also need to confirm `UIConst` already declares the screen names I reference, or add them.

Beyond this file, every screen that refers to atlas or screen constants has to move over in the same change: the mail attachment screen, settings, the pet item subscreen, and probably others. Otherwise the build mixes conventions or breaks. The remaining atlases listed, such as animation, family, selectriding, switchrole and taskdetails, suggest more callers still need a search. Once nothing references the old atlas fields, they can go, so nobody picks the wrong one again. Whether `UIConfig` and `UIResNameConfig` disappear entirely depends on what else they hold, which I still need to check.

For verification, compiling is the first gate, since a missed reference fails loudly. The quieter risk is a string mismatch, so a test should pin down that each `UIAtlasName` value equals the string the old constant resolved to. It should also check that, for each of these screens, `GetABName` plus the sprite name still returns a non-null sprite for every assigned `huanPi` slot. Opening the friend info screen and checking that slots 0 to 7 show the same art as before is the practical end-to-end check.